The ornament detail panel still refers to the bag, hero and template types through the old FengBao namespaces, with using directives for FengBao.Bag.Equip, FengBao.GlobleData, FengBao.Data_VO and FengBao.DataCenterForTemplate, and with fully qualified names such as FengBao.Data_VO.Enum.EmEquipPosition and FengBao.Hero.HeroData. Those types now live in the global namespace, for example the new BagDataCenter, so the panel no longer builds alongside the rest of the bag and equipment UI. The panel should compile against the types where they now sit. What it shows to the player must not change.

The panel opens in one of several modes and fills its labels from either an ornament template or an OrnamentDataInfo. Throughout, it names its dependencies through the FengBao namespaces. The file imports FengBao.Bag.Equip, FengBao.GlobleData, FengBao.Data_VO and FengBao.DataCenterForTemplate. Some places qualify names in full even so: EmEquipPosition is written out under FengBao.Data_VO.Enum in SetUIInfo and SetRefineValue, HeroData under FengBao.Hero, HeroDataCenter under FengBao.GlobleData, and OrnamentsRefineTemplateVO under FengBao.Data_VO.

The types are moving into the global namespace. BagDataCenter is being introduced as a plain top-level class. The item, equipment, fragment and refine-info files are dropping the same block of FengBao usings. ItemDetailTab, FragmentDetailTab, EquipmentFatedHeroCtrl and EquipRefiningAtt are being reduced to bare names such as StaticDataCenter, ItemType and FatorType. The new state tests also refer to BagDataCenter and DynamicDataCenter with no namespace. Once the namespaces are gone, the using directives here point at nothing and the fully qualified names stop resolving. That is a hard compile error, and it is the whole problem.

I could keep the namespaces alive as empty shells, or add using aliases, so that this file goes untouched. That would leave two spellings of the same types in the codebase and would hide the move rather than finish it. The sibling panels are all being moved to bare names. This panel should match them, so I drop the four FengBao usings and strip every qualifier down to the simple type name. The affected places are EmEquipPosition in both JINGYANSHIPING checks in SetUIInfo, the cast and both visibility conditions in SetRefineValue, the HeroData local and HeroDataCenter.GetHeroDataByHeroKey, the OrnamentsRefineTemplateVO returned by StaticDataCenter.GetOrnamentsRefineTemplateVO, and HeroDataCenter.GetEquipmentsFatedHeros in the fate section. System, System.Collections.Generic and UnityEngine stay as they are.

The risk is a name clash. Once a qualifier is removed, a simple name could bind to some other global or UnityEngine type that happens to share it. HeroData, EmEquipPosition and OrnamentsRefineTemplateVO are specific enough that this seems unlikely. Still, the build has to confirm that each name resolves to the intended type. The enum needs particular care, because the code casts it to int and compares it with equipType. The comparisons and the grade >= 3 threshold stay exactly as they are, so the JINGYANSHIPING slot still hides the scroll view and the refine controls, and grades below 3 still hide refining.

Nothing in the logic moves. The fate-hero method still reads this.ornamentData and ignores its parameter. A missing refine template still leaves the values array at zero. The equipped-hero label still uses MUtils.GetHeroQualityColor and StormLocalization. I leave these untouched. Every other file that still uses the FengBao namespaces needs the same treatment, and I should search the project for any remaining "FengBao." text or using lines once the types have moved.

The main check is a clean compile of the whole project. The behaviour is best covered in an edit-mode test. Opening the panel with an ornament whose equipType is JINGYANSHIPING should show objJYDescription and hide the scroll view. A grade 3 ornament in another slot should activate both ObjRefineAtt and btnRefine. A grade 2 ornament should hide them. With a hero key that HeroDataCenter resolves, the equipped-hero label should read the hero's localised name. The state tests now reset BagDataCenter through RemoveAllData, so any such test can start from an empty bag.